The nwpcredit code in this project carries a lot of dead weight. Some locals are assigned and never read, such as an unused climate path, loop temporaries, x1/y1, and a jsiz of 37. Some casts are redundant, like casting a float expression back to float. There are also wordy sequences that could be single statements. All of this raises compiler warnings and makes the verification and climate-loading logic harder to read and review. We want the code tidied so the warnings go away and the intent is clearer. Results, file reads and messages shown to users must behave exactly as today.

In this file, the node setup routine declares x1, y1 and jsiz = 37, and none of them is used later in the shown code. The climate loader builds a `path` string ending in "\\climate" that is never used, because the reader opens HGT_CLIX.BIN directly under deployPath. The correlation loop copies values into tempF and tempA and then reads anoGridF and anoGridA directly instead. anoRel stores 0 in a local only to return it. br.ReadSingle() already returns a float, and dividing it by the int 10 stays float, so the (float) cast does nothing. The same holds for the three-way average of climateHX500 divided by 3. Dropping these casts changes no arithmetic.

The same cleanup applies in the neighbouring files. In the analysis-data form, slev and elev are filled from mic4 but probably never read. The mod5p arrays filled with 9999 on the missing-file path are thrown away by the following `continue`, or never read at all, and the existing comment already says so. readMicaps4Data can simply return readMicaps4(filename). The header check returns "no" when the token count is below 2. The later tmp[0] == "0" test is therefore unreachable, because "0" converts to 0, which is already below 2. A redundant using of the namespace it sits in can go as well.

I am choosing plain deletion over renaming or reusing these locals. Nothing depends on them, and keeping them only preserves noise. One thing still needs a check: slev and elev are gone but mic4 offsets 7 and 8 are still read, so offsets 5 and 6 must have no side effects. They are plain pointer reads, so they don't. A quick test should confirm that climateH500 values and anomaly correlation scores stay identical on a sample dataset. It should also confirm that a header with fewer than two tokens still returns "no".